The technology code that checks for and renames technology numbers no longer builds. It calls the string-escaping helper for SQL literals through `WindowsControlLibrary.Data.DbTools`, but the helper is now reached as `WindowsControlLibrary.DbTools`. This affects the existence check for a technology number and the renaming that follows a base article's number change. Both should work exactly as before once the references are corrected. Quoting of values such as article numbers, descriptions and search terms must not change, so numbers with apostrophes are still matched and stored correctly.

`ExistsTechNummer` runs a `SELECT COUNT(technologieid)` against `technologie` filtered by `atechnologienummer`. It reads the first value of `getSingleColumn` as a string and treats anything other than "0" as "in use". The sync block further down does three things. It looks for existing rows carrying the default variant's `Artikelnummer` and asks the user via `MessageBox` whether to go ahead. It renames `aTechnologieNummer` from `techNr` to the new number. Finally it writes `abezeichnung`, `atechnologienummer`, `asuchbegriff` and `fplosgroessewe` in one direct `UPDATE`. In all three statements every string value goes through `WindowsControlLibrary.Data.DbTools.Escape` before it is concatenated between single quotes.

That qualified name is what breaks. The escaping helper is now probably reachable as `WindowsControlLibrary.DbTools`, which fits the other code moving to `WindowsControlLibrary.Parameter`. Another file also switches its connection variable from `Datenbankverbindung` to `DB_Connection`, so types in this area are being moved or renamed. Until the references follow, this file fails to compile, and so does everything downstream of it. No logic is wrong. Only the path to `DbTools` is stale.

I will replace the namespace path at every call site and leave the expressions otherwise untouched: `WindowsControlLibrary.DbTools.Escape(...)` around the same arguments, in the same place in each SQL string. I could add a using directive and call `DbTools.Escape` unqualified. However, the file already spells out `Benutzerverwaltung.User.Current...` in full in these lines, and the fully qualified form avoids clashing with any other `DbTools` that may be in scope. I also see that the newer code elsewhere passes values as named `Parameter`s with `@p`-style placeholders. Rewriting these queries that way would change how each statement is built and executed. That goes beyond getting the file to build, so I keep it out of this fix.

The behaviour that must survive is the escaping itself. A technology number, description or search term containing a quote has to produce valid SQL and match the stored value. I also need to confirm that `WindowsControlLibrary.DbTools.Escape` has the same signature (string in, string out) and the same semantics as the old member. If it were only a similarly named helper with different quoting, the existence check could miss rows or the `UPDATE` could store altered text. The `(string)techNummerCount[0]` cast stays as it is. It depends on `getSingleColumn` still returning text, which is worth a glance if the connection type behind `Datenbankverbindung` has changed.

Beyond this file, I need to search the project for any remaining `WindowsControlLibrary.Data.` references. The same helper is probably used in other planning and article code, and each such call site needs the same correction or the build still fails. I should also check that nothing in this namespace defines its own `Data` member that could confuse name resolution after the edit.

A test should pin down three things. First, `ExistsTechNummer` returns true for an existing number and false for an unknown one. Second, it handles a number containing an apostrophe without an SQL error and still finds the row. Third, in the rename path, changing a base article's number to one with a quote updates `aTechnologieNummer` on the matching rows. The follow-up `UPDATE` must store `Bezeichnung` and `Suchbegriff` exactly as entered, quotes included.